The details window reads the KKT detection result through a positional tuple element (`Item1`) and keeps it in a vague local named `detect`. The detector's result should expose the detection under a meaningful name so the UI code reads clearly and does not depend on tuple position.

Right now `DetailsWindow`, after the orchestrator run, awaits `_kktDetector.DetectAsync` and takes `.Item1` from the returned tuple. It then uses that value's `Found`, `Device`, `Confidence` and `Errors` to fill `KktInfo.Text`. `Item1` says nothing about what the value is. If the tuple's element order ever changes, or a second element of a compatible type is added, this call site could read the wrong thing without anyone noticing. The local name `detect` reads like a verb, which adds to the confusion.

I'm naming the tuple element `Detection` in the detector's return type and reading that here. I'll also rename the local to `detection` in the two branches that build the text. Wrapping the result in a new record would be heavier, and the call sites don't need one. The signature change lives in the detector, and its other callers probably still use `Item1`. That still compiles, but those callers should switch to the name too. Behaviour should stay identical, so existing tests of the text formatting are enough. A compile-level check that `Detection` exists is the only new expectation.